Items in the centre list of the Next UI do nothing when clicked. Items in the tree select their node's item and update the other views, and a double click opens the item. The list should do the same, so both views feel alike and users can work from either one.

Right now ListItem is an empty subclass of ListBoxItem. A click on it only gets the stock ListBox selection, and nothing reaches the rest of the designer. The tree does better because TreeItem calls a shared helper, ItemHelper.SelectItem, which selects the item and notifies the views, and on a higher click count opens it. I want the list to go through that same helper rather than copy its logic. Hooking a ListBox SelectionChanged event instead would miss double clicks and clicks on an item that is already selected.

I will override OnMouseLeftButtonDown, call base first so the ListBox still selects the row, and then pass the node's Item and e.ClickCount to the helper. The DataContext may not be an IPSxCore.Node, so I use a null-conditional. I should check that SelectItem copes with a null item. A test should confirm that a single click selects the item and a double click opens it.